When the date-time dialog is confirmed without any edits, it still reports the time as changed if CurrentDateTime had a non-zero millisecond part. Confirming an untouched value should return CurrentDateTime exactly and not count as a change, because false changes can lead to needless updates.

In button_setdatetime_Click I build a DateTime from the year, month and day of calendar_date.CurrentDate and the hour, minute and second of timeselect_time.CurrentTime. The millisecond field is left out, so it is always zero. The following check, dt != this.CurrentDateTime, is true whenever CurrentDateTime carries milliseconds. That marks the value as changed even when the user edited nothing. The existing comment even notes this behaviour.

The fix is to also pass timeselect_time.CurrentTime.Millisecond to the constructor. I prefer that to truncating CurrentDateTime before comparing, because truncating would still return a value that differs from the original. This only works if the time selector keeps the milliseconds of the value it was given, and I still need to confirm that. Ticks below a millisecond would also still make the values differ, which is probably rare. I also need to rewrite the comment. A test should open the dialog with a CurrentDateTime that has milliseconds, confirm it without edits, and assert that nothing is reported as changed and the value is unchanged.